Clicking the support link on the TorreZo form does nothing useful under Mono on Linux. Instead of opening the support website in the user's browser, it fails with a "Cannot find the specified file" error. The link should open the site on Unix just as it does on Windows.

Right now supportLink_LinkClicked calls Process.Start with the bare URL and relies on the shell to work out what to do with it. That works on Windows. Mono on Unix cannot hand a URL to the shell, so Process.Start throws "Cannot find the specified file". I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll launch xdg-open with the URL as its argument, with UseShellExecute off, so nothing depends on Mono's shell handling. Windows keeps the old call. The URL becomes one constant so the two paths can't drift apart.

The test shouldn't open a real browser. It will put a fake xdg-open script first on PATH. The script writes its first argument to a file. The test fires the handler and checks that the file holds exactly the support address. The handler doesn't wait for the process, so the test has to sleep briefly before reading the file.